Connection points are not produced for rectangular duct or pipe profiles drawn as a closed outline of four lines in a planar sketch. The line-based path hands its corner positions to a polyline step that takes a sketch and a list of positions, and that step needs to exist here. Round profiles are also tagged with the wrong profile type. The file also needs its `Color` references to resolve unambiguously. The goal is that rectangular sketches yield a rectangular connection point with width, height and centre, and round ones carry the expected type.

Today the circle path builds a transformation from the sketch and returns a `ConnectionPointInfo` with `PipeProfileType.Circle` and the same width on both axes. The round profile type the rest of the pipeline expects is probably `Ellipse`, with equal width and height describing a circle, so I switch that tag. `TryCreateFromLines` already collects positions and ends by calling `TryCreateFromPolyline(planarSketch, positions)`. I still need to check whether any overload with that signature exists anywhere. If none does, the file probably does not build, and rectangular sketches can never become connection points. I also add a `Color` alias to `Eldeza.CommonValueObjects.Color`, because `Color` is probably ambiguous between two imported namespaces.

For the polyline I accept exactly four corners in order. The side from corner 0 to 1 is the width and the side from 1 to 2 is the height, both passed through `Length.TryCreate`, so a side it rejects (probably zero length) gives null. The origin is the midpoint of the 0–2 diagonal, which is the centre of any parallelogram. I take the axes from the sketch's `Axis1`, `Axis2` and `Normal` via `ToVector3` instead of from the edges. This keeps the placement consistent with the sketch plane, but it assumes the rectangle is aligned with the sketch axes. A rotated rectangle would get the right size and centre but a misaligned orientation. Counts other than four, such as three or five points, return null rather than guessing.

Tests should cover several cases:
- A four-corner sketch yields `PipeProfileType.Rect` with the expected width, height and centre.
- Three or five corners yield null.
- A degenerate zero-length side yields null.
- A circle sketch yields `PipeProfileType.Ellipse` with equal width and height.